When I add or change a sales group or a purchase group, the rest of the form keeps showing stale data. The other lists and combo boxes that depend on these groups do not refresh until the form is reopened. They should reflect the change immediately, so users do not pick outdated entries.

In the four handlers that save group data, the code opens the connection and calls ReloadSalesGroups or ReloadPurchaseGroups before closing the connection. These are probably the add and update actions for each group type. Only the group grid is refreshed. Anything else built from the same tables stays as it was loaded at startup. That likely includes the product lists and the combo boxes that offer groups as choices. The existing ReloadAllLists and LoadComboData helpers already rebuild those views, so I call them right after the group reload, inside the same open connection. This is simpler than refreshing individual controls and makes sure nothing is missed.

On the sales side I use ReloadAllLists. On the purchase side LoadComboData seems to cover what depends on purchase groups. Whether that is enough, and whether the delete handlers need the same call, still needs a look. A test should add a group and confirm it appears at once in the dependent combo box.